Vault and sync files are read whole with no size cap, so one oversized or still-growing file can use up memory. Reads should fail on files past a sensible limit. The sync transport's contract should sit with its implementation and state plainly when a write may succeed.

SelectedFolderWindowsSyncTransport already implements IWindowsSyncTransport, but the contract probably lives elsewhere, away from the only implementation I know of, and nothing spells out its semantics. I am moving the interface next to that class and documenting it. ReadAsync returns a SelectedFolderReadResult carrying the remote object and its version. WriteAsync takes the encryptedVault and an expectedVersion and must succeed only while the remote still holds that version. I keep it an interface that extends IDisposable, not a bare concrete class, so other destinations and test fakes can stand in.

The old definition has to go so the type is not declared twice. Folder reads should probably go through the new capped reader, which defaults to 96 MiB. I still need to check how a write to a remote that does not exist yet expresses its expected version. Tests should pin down four cases: a write with a stale version fails, a file over the cap fails before its contents are read, a file that changes while it is read fails, and an empty file is rejected when allowEmpty is false.